Several getters in the Android preferences helper, and matching ones in the shared guidelines data code, store a value in a local variable only to return it on the next line. This is noise that makes simple accessors harder to scan. Clean them up without changing any behavior.

In the Android helper, the language getter reads the "lang" int from the default shared preferences and falls back to `(int)Language.English`, putting the result in `lang` just to return it. `getStoredJson` does the same with `storedJson`, reading "guidelines" with the passed json as the default. These temporaries are never inspected or reused, so the fix is to return each preference call directly. I keep the comments, the preference keys and the defaults as they are. No `?? ` fallback or caching is added, so it stays a pure refactor.

The same pattern appears in the two shared data classes: `Guidelines`, `Guideline`, `getSections`, `Section`, `HomeItems`, `HomeItem` and `MenuItems`. I give them the same treatment. In `HomeItem` I keep the `list` local because it names the dictionary lookup. The edge cases do not change: `Section` and the dictionary lookups still throw for unknown keys, and `Guideline` still returns null when no id matches. Existing tests should still pass. A check that the stored language defaults to English and that `getStoredJson` echoes its argument when nothing is saved would confirm this.